When a characteristic reason is added at a position whose index another section already holds, and that other section is itself characteristic, it only loses its CharExtremum reason and keeps the index. Two sections then share an index, which the collection is supposed to rule out. The other section should always give up the index. Separately, some operations throw when change notification is enabled but nobody has subscribed to ListChanged. They should simply skip the notification in that case.

In the branch that adds a reason to an existing section at atPosition and sets its Index to index, the code looks up the section at withIndex when it is a different one. If that section is characteristic, the code only calls RemoveReasons with CharExtremum. Otherwise it goes into an else branch, which by the comment moves the section to freeIndex. So a characteristic neighbour keeps the same Index as the existing section, breaking the invariant the comment states. The fix is to also set other.Index = freeIndex in the characteristic branch. I keep the else branch as it is rather than pulling the assignment out of both arms. The column collection pulls it out of both arms, but I would rather not reshape that block here. I also rewrite the comment so it says the other section always moves and, if it is characteristic, additionally drops CharExtremum.

The second problem is the notification. Every place that raises ListChanged only checks raiseListChanged before calling it. With no subscribers the event delegate is null, so calling it throws a NullReferenceException. I add a null check on ListChanged to each of those call sites. A shared helper would be tidier, but the guard is small and this keeps the change local.

Tests should check that after adding a characteristic reason whose index collides with a characteristic section, both sections end up with different indices and the other one no longer has CharExtremum. They should also check that the non-characteristic collision still moves that section to the free index. Finally, each notifying operation should run with notify enabled and no handler attached, without throwing.